The track-map sampler caches the heading (yaw) variable once and never looks it up again, so after the telemetry source's layout changes it can read a stale binding. All car readings should rebind together whenever the layout changes, so recorded track shapes stay correct.

Right now the track-shape sampler binds yawNorthVar lazily with ??= on the first call and keeps it for good. If the source's LayoutVersion changes, for example a new session with a different variable table, that VarInfo can point at the wrong slot and the recorded headings go bad. While the variable is missing, it also runs a Find on every sample. The board code does its own separate LayoutVersion check, tracked in boardLayout, for timeOfDayVar and brakeBiasVar. So there are already two different binding schemes alongside the main one that handles the input variables.

I'll move all three into the main layoutVersion block, next to surfaceVar and the others, and drop both the lazy ??= and the boardLayout field. Then every binding refreshes at one point. The sampler keeps its null check and reads from source.Frame directly. I still need to confirm that the rebind runs before the sampler and the board read in the same frame. A test should change the layout partway through and check that the yaw values come from the new table.